In this interop stub class, every setting-name accessor returns a null pointer. That includes the bottom alarm names (manager, state, profile alarm activation, profiles alarm status last ping, profiles causing alarm) and the enable-message-sound and profiles names. Because they all return the same value, a test of the bottom alarm handling cannot tell these names apart, so it cannot check which setting the code reads or writes. Tests need a way to give each of these names its own distinct value. When a test sets nothing, every accessor must still return null, so current callers see no change.

Today every accessor in this part of the interop class is a one-line static method returning IntPtr.Zero. That is fine for code that only needs something to pass along. It breaks down once the bottom alarm logic is under test. That logic probably uses these names as keys when it looks up or stores settings, and with all of them equal to zero every lookup collapses onto one key. A test then cannot assert that the manager name and the state name were used in the right places. It cannot separate the profiles-causing-alarm entry from the last-ping entry, and it cannot check that the enable-message-sound flag or the profiles list was touched. The cause is simply that all the names share one value.

I want to give each of the seven names a public static sbyte* slot, and have its accessor return that slot cast to IntPtr. A static pointer field starts out null, so with nothing assigned each accessor still yields IntPtr.Zero, exactly as now. A test can point a slot at some unique address and treat it purely as an opaque key. I am using sbyte* so the slot has the same shape as a native char pointer. I need to check that this class, or the assembly, already allows unsafe code, because a pointer-typed field will not compile otherwise. I will add a short comment saying these return their symbol, null by default.

The class itself suggests another approach: change the hard-coded zero to fixed non-zero constants for every name. I am rejecting that. It would change behaviour for every caller of every accessor. Any code that treats a non-zero result as a real string could then read through a pointer that was never meant to be read. Limiting the change to the names the alarm code uses, and leaving the default at null, keeps the blast radius small. The many other accessors stay untouched and keep returning IntPtr.Zero.

There are some edge cases. The slots are shared static state, so a test that assigns them has to reset them to null afterwards. Otherwise later tests, or tests running in parallel in the same process, see stale keys and behave differently depending on order. Whatever address a test picks must never be dereferenced by the code under test. If the alarm code probably passes these names into something that reads them as C strings, that path needs a look before opaque keys are safe to use there. Two slots given the same address would bring back exactly the collision this change is meant to remove, so tests should use distinct values. The tests that drive the bottom alarm behaviour then need to set these slots in their setup.

A test should pin down two things. First, with nothing assigned, each of the seven accessors returns IntPtr.Zero. Second, after assigning a slot, its accessor returns exactly that pointer and no other accessor is affected. On top of that, an alarm-handling test should assign distinct keys and assert that the expected settings were read or written under each key. That would show the names are no longer indistinguishable.